Saving project settings fails when the project's stored locale is not one the machine lists. The locale box then has no selection, and saving crashes. The dialog should save normally and keep the project's existing locale, so such projects can still be edited.

When the settings dialog saves, it sets Config.Locale from cbLocale.SelectedItem.ToString(). If the locale stored in the project is not among the entries the combo box offers on this machine, nothing gets selected. SelectedItem is then null, and the ToString call throws. The user cannot save any other setting on that project. The obvious fallback, picking some default locale when nothing is selected, would quietly replace the project's real locale with another one. I would rather leave Config.Locale alone in that case, since Config already holds the value that was loaded. So I only assign when SelectedItem is not null.

The existing dialog round-trip test should cover this. Before opening the dialog, I set project.Config.Locale to a value like "xx-XX", which this machine will probably not list. After saving, I assert that the stored config still has "xx-XX". This checks that the save no longer throws and that the unlisted locale survives unchanged.